Importing rows into a table controller does not keep them. `TableController.Import` adds the rows to the in-memory table and then reloads from the data connector, so the imported rows are lost because nothing was written to storage. Import should save the rows through the controller's normal save path before reloading. If the save fails, the controller should report that through its save-error event and not quietly discard the data.

At the end of `Import`, after the incoming DataTable's rows are copied into the controller's table, the method calls `LoadData()` straight away. That reload re-runs the select command against the connector. Nothing was persisted, so the reload replaces the table with whatever storage already held, and the import has no visible effect. The fix is to call `SaveData()` before `LoadData()`. If saving fails, I raise `ErrorSaveData` and return without reloading. That keeps the unsaved rows in the table instead of wiping them, and it uses the same error signal the controller already has for save failures. I don't want a separate insert loop inside Import. SaveData already knows how to use the configured insert command, so reusing it keeps behaviour consistent with ordinary edits.

Reloading probably goes through `ResetDataFields`. That method clears `_valuesControllerForAdd` and `_valuesControllerForEdit`, and after an import those may never have been created, so `Clear()` on them could throw. I'll make those calls null-conditional. That needs a check on the path LoadData actually takes.

The test should set up a table controller the way a real configuration would. It needs an auto-increment ID field, a select command and an insert command, and it should load first. Then it imports a source table that has no ID column and two rows. It must check that the select command run directly against the connector returns 2 rows, which proves the rows were persisted and not just held in memory. It should also check that `tc.Table` holds 2 rows after the reload.